The line tools call `GetRelativeRectangle(1)` to clip drawing to their chart pane. The bare `1` says nothing about which rectangle comes back, and a reader has to look it up or trust a comment. The calls should name the relative rectangle they mean, so the drawing code reads clearly and a wrong number is harder to slip in.

Every line tool in the LineTools namespace passes the literal `1` to `layer.GetRelativeRectangle`. Some use the result as a clip region, some for geometry, such as the rate-line bounds or turning a fitted line into screen coordinates against the layer's bottom and left edges. The meaning of `1` lives only in the layer code and in the occasional comment, like the note tool's "layer rectangle 1". The behavior is correct, but the call sites are opaque. I'll give `GetRelativeRectangle` a named argument and have each call site pass the value meant by "relative".

This only works if the named value maps to exactly the rectangle `1` returns today, so the layer method's parameter and any other callers probably need to change with it. I'll go through every tool, including the spots that keep the rectangle for math and not just for `SetClip`. A test should check that the named value yields the same rectangle as the old `1` for a sample layer, so clipping and the computed coordinates stay unchanged.